The car heating wizard's outdoor temperature sensor page is constructed through a namespace path that no longer matches where its step class lives. Only the setpoint page is resolved through AddFunction.CarHeating001. The wizard should build again and show the sensor page with its setpoint child page as before.

The car heating wizard builds two pages on the same vModel.Temperature object. The setpoint page is created as AddFunction.CarHeating001.Step_Temperature, but the sensor page is created as a bare CarHeating001.Step_TemperatureSensor. Step_TemperatureSensor is now declared in FENTATIA.UI.Wizards.AddFunction.CarHeating001, so from inside FENTATIA.UI.Wizards the short CarHeating001 prefix probably no longer resolves to it. The fix is to qualify the constructor call the same way as its sibling. That keeps both car heating steps consistent, and it is better than adding a using directive that could make other step names ambiguous.

The arguments stay the same: the shared temperature item, the OutdoorTemperatureSensor header key, and isCollapsable false. The setpoint page is still attached as its child. I should check for any other leftover references to the old location. A test should confirm that the wizard compiles, that the sensor page appears with the setpoint page as its child, and that both edit the same temperature item.